The game-over test checks the in-memory score keys but never confirms that a new high score is actually written to the saved preferences file. That means a save that silently fails could still pass. The test also relies on "ShowReplay" and "CurrentScore" left over from earlier runs. Each test should start from known values, and a new high score should be proven to reach disk.

The shared setup calls Engine.Reset and seeds "HighScore", "Sound" and "ShowHighCelebration" through PreviewLabs.PlayerPrefs. It does not seed "ShowReplay" or "CurrentScore", so whatever an earlier test left behind can leak in. The game-over test then asserts that ShowReplay equals 1 and that CurrentScore is positive. Those checks are only meaningful if both keys start at a known value. I will set both to 0 in setup. Once CurrentScore is always present, the -1 fallback in the read adds nothing. I will use 0, which matches how the other keys are read, and score > 0 still proves the game wrote a score.

All the current score assertions read from the in-memory prefs, so none of them proves a save. I will add a check that PlayerPrefs.txt under Application.persistentDataPath contains "HighScore=" followed by the score. This probably relies on the prefs class flushing to that file in a key=value form, which I still need to confirm. It also needs System.IO for File and Path, which I should check is already imported. Matching a substring is looser than parsing the whole file, but it is enough to show the value reached disk.